Callers that start a trial-ground fight or ask for trial difficulty info, without caring about the result, must still pass an explicit null callback. Fire-and-forget calls, such as reopening a screen from the team editor, should be able to leave the callback out.

In ITrialModel, RequestTrialQueryDifficultyInfo and RequestTrialBeginFight require an Action<bool> argument. Any entry that only wants the request sent has to write null by hand. I'm giving the callback parameter a null default instead of adding overloads. Overloads would double the interface surface and every implementation, while a default keeps one signature and existing callers compile unchanged. The same treatment fits TowerBeginFight and SelerpToTowerLayer.

In C# the default comes from the static type at the call site. If some callers hold the concrete trial model rather than the interface, its method probably needs the same default. The implementation also has to tolerate a null callback when the response arrives, so it must guard before invoking. That still needs a look. A test should call both methods without a callback, confirm a reply is handled without throwing, and check that passed callbacks still fire.